A path-finding job that finishes on a worker thread currently hands its result back on that worker thread, not on Unity's main thread, so callers touching Unity objects afterwards fail. Running a second search over the same nodes also starts from stale node state left by the first. Searches should return on the main thread and be reusable.

Do_FindPath is an async loop. It pulls nodes off openNodes and marks them closed. It then returns true after do_RetracePath when it reaches the goal, returns false when isSearching drops, or logs "Could not find path" and returns false when the open set runs dry. Outside PathFinding.debug the search probably runs off the main thread, and nothing switches back before returning. The awaiting caller therefore resumes on a worker thread. Also, do_PrepareJob is empty, so the nodes in allNodes keep their closed flags and costs from an earlier job.

I'll await Awaitable.MainThreadAsync on every exit path, but only when not in debug mode. Debug mode already stays on the main thread and steps frame by frame, so switching there is unnecessary. On the success path I switch after do_RetracePath so retracing stays on the worker thread, and before hasFoundPath and isSearching are set, so those flags flip on the main thread. The log call also moves onto the main thread. In do_PrepareJob I call Do_ResetNode on every node in allNodes.

Tests should await jobs from the main thread and assert that the continuation runs there. They should reuse one node list for several jobs, covering a blocked route, an unreachable target, and hex and mesh graphs.